Screen readers and UI automation tools walk up the accessibility tree from any element to its containers. Nothing currently checks that a docked window's host, the splitter beside it, and the form it gets when floated report sensible accessible parents. A wrong parent or a self-loop would break that navigation or make a tool hang. We want this behaviour pinned down by a regression test.

The docking code wraps a docked control in a DockHost, puts a DragSplitter next to it, and moves the control into a FloatingForm when it floats. These are custom controls, so I can't assume their accessible objects behave like stock WinForms ones. A screen reader walking upward needs each AccessibilityObject.Parent to match the container's AccessibilityObject, and a top-level floating form must never name itself as its parent. The runtime code probably already does this, so I'm adding a test to lock it in rather than changing behaviour.

The test builds a 600×400 form and docks a multiline TextBox at the bottom with size 100. It shows the form and pumps messages so the handles exist. It gets the host through GetController(output).HostControl and the splitter through the existing JobTests.Find helper, then checks that each Parent is the same object as its container's AccessibilityObject. It then floats the control and asserts that the FloatingForm's accessible parent is not the form itself. That check only rules out the self-loop; the correct top-level parent may vary by platform. I dispose the DockingManager inside the using block so nothing floating outlives the test. I also add the System.ComponentModel import.